If a level introduces two new object types at once, building the first-appearance tutorial data throws, and the level config cannot load. Such a level should show a tutorial for one type, with the other type's tutorial moved to the next level that contains it.

InitThirdObjFirstAppearData walks the map configs in order, and for each ThirdObjType it calls ThirdObjFirstAppearData.Add(i + 1, type) the first time the type shows up, tracking seen types in tmpData. Because the dictionary is keyed by level number, a level with two unseen types calls Add twice with the same key and gets an ArgumentException. The comment even documents this as a rule that each level may introduce at most one type. I'd rather not impose that on level designers. So I'll skip a type whenever level i + 1 already has an entry. The type then stays unmarked in tmpData and is picked up at the next level that contains it and has no tutorial of its own. The winner within a level is whichever type comes first in Enum.GetValues order.

One edge case: a deferred type whose later levels all already have tutorials, or that never appears again, gets no tutorial. The existing test that expects a throw has to be replaced. The new test should set a level to hold two new types and check that it shows the first one. It should also check that the level after it has no tutorial, if that level has no new type. Finally it should check that the deferred type's tutorial lands on the later level that has it.